The chest-opening popup no longer compiles. The bonus manager, bonus ID enum, event log and event log manager it calls under their PELRIMEX-prefixed names have been renamed elsewhere in the project. The file also has two older errors: its import of `Afterscreen` does not resolve, and it passes the popup's custom data straight to the card parser, which needs a string dictionary. Please bring the popup up to date so the project builds again. Opening a chest, the extra ad reward and the tutorial steps must behave as before, and every analytics event name must stay exactly the same.

The popup calls the bonus and analytics layers in several places. When it opens, it starts the consumables request, asks the bonus manager for the `ChestExtraBonus` setting and logs "Box_Page". `checkAdsState` and the tip-dialog path log the "Ad_Additionalrewards" variants. Both collect handlers log the "Click_to_collect" tutorial step while `tutorialState` is at most 2. The extra-bonus collect opens a bonus transaction for `ChestExtraBonus`, prepares the extra card list and commits it with `extraBonusCollectCallBack`. Every one of these bonus and analytics calls goes through a PELRIMEX-prefixed type that no longer exists under that name. Other screens, such as `AfterscreenPVP`, `UIShopItem` and `AfterScreenIknow`, are moving to the IDS-prefixed names at the same time.

The fix for the renames is mechanical. Each reference becomes `IDSBonusManager`, `IDSBonusID`, `IDSEventLog` or `IDSEventLogManager`. The method names, arguments and event strings stay exactly as they are. Nothing else is in play: the call shapes are identical and only the type names move. I do not want to add a compatibility alias or wrapper under the old name. That would keep the old prefix alive, and the other screens are dropping it too.

The `using Afterscreen;` line is a separate problem. `Afterscreen` is probably a class rather than a namespace, so a plain using directive cannot resolve it. The popup uses `GetCardsData` without qualifying it, and that is probably a static member of `Afterscreen`. `using static Afterscreen;` brings those static members into scope and leaves the call sites alone. The other option is to write `Afterscreen.GetCardsData` at each use. That is more explicit, but it touches more code for no real gain.

`ParseCustomData` hands `popupData.customData` to `GetCardsData`. That field is probably typed more loosely than the `Dictionary<string, string>` the parser expects, which is why the call no longer type-checks. I will add an explicit cast. A direct cast throws if some caller ever passes a different shape, whereas an `as` cast with a null check would fail silently and leave `cardsList` empty. For a chest popup, a loud failure is more useful than an empty reward screen. Still, whoever opens this popup should always supply a string dictionary, and I need to check those callers.

There are a few edge cases. With `using static`, a static member of `Afterscreen` could share a name with a member of `ChestOpenPopup`. The popup's own members win in that case, so nothing changes silently, but I should still check that the parser call binds to the intended method. The analytics strings and numeric arguments must stay byte-for-byte the same, because dashboards key on names like "Ad_Additionalrewards_click" and "Box_Page". The tutorial guard on `tutorialState` stays as it is. Outside this file, any remaining PELRIMEX references in files I have not touched yet still need to be found and renamed. The `IDS` types need to expose the same members the old ones did: `RequestBonusSetting`, `BeginGetbonusTrans`, `PrepareBonus_ListCardData`, `CommitGetBonusTrans`, `OutGame`, `AdEvent` and `Tutorial`.

The first check is that the project compiles. Beyond that, a test should open the popup with a string-dictionary payload and confirm that `cardsList` is filled the same way as before. It should also drive the extra-bonus collect and confirm that the bonus manager gets a transaction for `ChestExtraBonus` containing the extra card data. Finally, it should capture the logged events for the open, ad-ready, tip-dialog and click paths, and check that the names and argument values match the current ones exactly.